The Personalise step of the setup wizard has fallen behind the rest of the reworked wizard. Its theme and density tiles bind to view-model property names that the step no longer exposes, so choosing Dark, Light, System, Standard or Compact does not reliably show or change the selection. It still refers to the old layout namespace, and it does not use the styling the other steps share. I want the step to build again, reflect and store the user's choices, and match the rest of the wizard, so first-run personalisation works from start to finish.

Right now the Personalise step builds its theme section and its density section from an AutoGrid of tiles. Each tile is built by BuildTile with a group name, a boolean property path and a label key. The theme tiles point at IsDarkTheme, IsLightTheme and IsSystemTheme. The density tiles point at IsStandardDensity and IsCompactDensity. A ContentControl style swaps in a template from BuildMockPreview. The file imports ZalvoVo.Desktop.Layout, which is probably where AutoGrid used to live.

The wizard around this step has been reshaped. The shell now binds RailTitle, RailSubtitle, Phases, HasSteps and ProgressLabel. The region step now binds Label, where it used to bind DayNumberText. So the step view models have moved to shorter, more generic names. The personalise view model now exposes IsDark, IsLight, IsSystem, IsStandard and IsCompact. With the old paths, the binding quietly resolves to nothing: the radio tiles never show as checked, and clicking one never writes back. Nothing crashes, so the only symptom is a step that seems to ignore the user. Renaming the five paths fixes it. Renaming the view model back to the old names would fight the new naming pattern the other steps follow.

The namespace change has a similar cause. The shared layout helpers, AutoGrid among them, now seem to live under ZalvoVo.Desktop.Controls, so I swap that using. I should check that nothing else in this file still relies on a type from the old Layout namespace. I'm also renaming BuildMockPreview to BuildLayoutPreview. The new name says what the template draws, a preview of the app's layout, and it avoids "mock", which sounds like a test double. The template call site and the method definition must change together.

For styling, the wizard view now includes the shared setup styles from avares://ZalvoVo/Setup/SetupStyles.axaml, which hold the section, option, radio, badge and step-icon classes. I'm adding a small static helper here that returns the same StyleInclude, with avares://ZalvoVo/ as the base URI. That way the step can pull in those classes when it is hosted or previewed outside the wizard, and I don't have to copy the radio and tile setters into this file. The local styles that stay here, the preview template, the 10 px corner radius and the "drow" rows, remain specific to this step. One thing to watch is double inclusion when the step sits inside the wizard. Avalonia resolves by nearest style, so that should be harmless, but I'll check the visuals don't change.

Edge cases: the System tile has to stay distinct from Dark and Light even when the OS reports one of them, since it uses its own split preview. Density must keep 4 rows for standard and 6 for compact, with a different row pitch, so both previews fill roughly the same 96 px. The radio groups "personalise-theme" and "personalise-density" keep their names, so exclusivity within each group still works.

For tests, the new headless SetupTests walks the first run step by step with ContinueTo. A test for this step should reach the personalise step, pick Light and Compact through the view model, and check that the bound tile reflects the change. After Finish, the theme and density settings should be stored on disk. Any leftover stale binding path would show up as a tile that never gets checked.